The certificate list control no longer builds against the reworked helper library. The store-type enum now lives inside the helper's `Store` class rather than in a namespace of its own, and its local-machine value has a new name. Every place where the control picks between the machine and the current-user certificate stores now fails to compile, and that blocks the whole controls project and the new test project that hosts it. The control should build again and keep choosing the same stores as before: the LocalMachine stores for the machine setting, the CurrentUser stores otherwise.

The control opens the Pelteza.Helper.Store namespace and compares its StoreType field against STORETYPE.LOCAL_STORE in seven places. These are picking the personal certificate by serial, collecting the other-people certificates, the view refresh that sets the status text, refreshing the My store, refreshing the AddressBook store, and fetching the selected certificate from either list. In the helper library, Store is now a type that holds STORETYPE, and the member that stands for the local machine is now MACHINE. That breaks both the namespace import and every comparison. The neighbouring state class has the same problem with Objects, which changed from a namespace into a type under Pelteza.Helper.

I could qualify every use as Store.STORETYPE, the way the state class now writes Objects.TYPE. But this file refers to the enum far more often, and STORETYPE also appears in the method that takes a storeType argument. A static import of Pelteza.Helper.Store brings its nested types into scope, so STORETYPE keeps working unqualified. That keeps the change to the import line plus the renamed member. The plain Pelteza.Helper import stays, so other helper types still resolve as they do now.

The branches themselves stay as they are. MACHINE still maps to StoreLocation.LocalMachine for both StoreName.My and StoreName.AddressBook. Every other value still falls through to the current-user branch. The status text still shows the StoreLocation enum name. One thing still needs a look: what StoreType holds before anyone assigns it. If the helper's reordering changed which member is the enum's default, a control that is never told its store type could silently switch between machine and user stores. I also need to check every other caller of the old member name and the old namespace, such as the program's menu handlers. They probably need the same rename, but I'll confirm rather than assume.

For tests, the first proof is that the controls project compiles and that the shared test host can build a CertificatesListControl beside the editor and key exchange controls. Beyond that, a test should set the store type to MACHINE and check that the list reads from the LocalMachine stores and that the status shows "LocalMachine". It should then set the other value and check for "CurrentUser". That pins down that the rename did not flip the mapping. Reading the selected personal certificate back by serial in each mode would also cover the selection paths.